There is no test that covers exporting a ticket design to an image. A user picks an export type in the save-as-type dialog ("print effect" versus others) and expects the bitmap to come out at the printed size. A regression here would go unnoticed. The wanted outcome is a test that runs the full export flow and pins the image width to the print-size conversion of the design area.

The design-form tests already build a design area with NewDesignArea, add controls, and drive dialogs through DialogScript, Find and Click. Nothing exercises the bitmap export yet. That flow has two parts: SelectSaveAsTypeForm.GetSaveAsType returns a DialogResult plus an out SaveAsTypes, and SaveController.SaveTicketToBmp(file, saveAsType) writes the image. I want one end-to-end test that chains them rather than calling SaveTicketToBmp with a hard-coded enum. That way the radio button "rdoPrint" really maps to SaveAsTypes.Print, and the dialog's output feeds the export.

The test writes to a unique temp .bmp and adds a LabelControl so the canvas isn't empty. It scripts the dialog to check rdoPrint and press btnOK. I close the host before reading the file. I open the image inside a using block so the file handle is released before File.Delete. Then I assert four things: the result is OK, the type is Print, the export returns true, and the width equals MTPHelper.MToP_A(controlPanel.DesignAreaWidth). That last check is the real pin, because print mode treats the design width as millimetres. Height is probably converted the same way, but width alone is enough to catch the wrong mode being used.